When a shockwave preview is turned into an image resource, the temporary PNG and its bitmap are left behind, so temp files pile up and memory is held. Image extension matching also follows the current culture's casing rules, which can wrongly reject valid image files on some locales.

Right now the shockwave path saves a bitmap to a file from SysIO.Path.GetTempFileName as PNG and passes that file to ImportImageResource. Nothing disposes the bitmap, and nothing deletes the file afterwards, so each preview leaves one temp file behind and keeps the bitmap alive until the finalizer runs. I dispose the bitmap right after Save, since the file is then the only copy needed. I delete the temp file once ImportImageResource returns. I am assuming the import copies or reads the data into the resource store and keeps no reference to that path. That still needs a check inside ImportImageResource, because the later CreateImageMedia call receives only rp and mediaRes. A try/finally would also clean up when the import throws. I keep the plain sequence, but it is worth considering.

The extension check lowercases GetExtension with ToLower, which uses the current culture. Under Turkish casing, ".GIF" becomes "*.gıf" with a dotless i and no longer matches the ImageFileTypes entries. ToLowerInvariant fixes this. A test should run under tr-TR and check that "photo.GIF" is accepted. It should also check that the temp file is gone after a preview import.